The literal-type enumeration that classifies response messages has a misspelled member, "Infomation", and a vaguely named one, "Attention". Both leak into every caller that filters export and import responses. The members should be spelled correctly and named in the usual way, as Information and Warning. The goal is to make the code readable and searchable without changing which messages end up in the status, info or error lists.

Right now the view model filters `resp.LiteralList` by `TypeLiteralEnum.Infomation` to report export results per `maestro.Nombre`. On a successful batch import it filters by `Infomation` or `Attention` and sends those messages to both `Estados` and `MensajesInfo`. On a failed batch it sends only the `Attention` literals to `Estados` after `AñadirErrores` and the "Error al importar remesa nº" line. The misspelling is in the enum itself, so fixing it means renaming the members where they are declared. Every use site then has to follow, this file and probably others in the project. I'm renaming rather than adding aliases so the typo doesn't survive alongside the correct name.

The rename has to keep behaviour identical. Information maps to the old Infomation, and Warning maps to the old Attention, in all three filters. If the enum has explicit numeric values, they should stay the same, in case anything serializes or persists the type. Whether that happens still needs a look. A test should check that an import response with information and warning literals fills `Estados` and `MensajesInfo` as before, and that a failed one adds only the warnings to `Estados`.